The "bring slab to the front" and "send slab to the back" commands are enabled whenever the model contains any shape at all. They should only be enabled when at least one solid shape exists, because reordering is meaningless when only non-solid shapes are present.

Right now CanBringSlabToTheFront and CanSendSlabToTheBack both start by checking editorContext.ProjectContext.Model.Shapes.Any(). They return false only when the shape collection is empty, so any shape counts, even a non-solid one. That means a model holding only non-solid shapes passes the guard and the commands can appear available. The fix is to narrow the early check so it only passes when some shape has Assignments.Type equal to ShapeType.Solid. I keep the rest of each method as it is and change only this predicate, so both methods keep matching each other.

Edge cases are an empty model, which still returns false, and a model with only non-solid shapes, which now returns false too. A mixed model still passes. Tests should cover all three cases for both methods.